Test code builds management records for VREC_MOV_MNG.DAT and MOV_PRCT.DAT in more than one place, and each place does it its own way. This file has a private helper that writes a frame and the chapter name, and callers then patch the type byte by hand. Another test lays the bytes out by hand, including the timestamp and the no-GPS markers. The record layout should be built by one shared builder, so the test fixtures cannot drift apart when the format is understood better.

Right now this file has a private Entry(t, c, ms, size). It allocates the buffer, copies Frame(t, c, ms) to offset 0 and writes Name(t, c) as ASCII at offset 64. Every caller then overwrites r[0] with the record type: 0x17 for the VREC entries, and 0x10 for both the g and surv entries in the protect file. Another test in the same project has its own Record(name, secs). It sets 0x17 at byte 0 and the big-endian seconds at bytes 2–5, fills bytes 6–8 with 0xFF for no GPS, and copies 16 name bytes at 64. So the management record layout is encoded twice, and the second copy bypasses the frame builder in CardDataBuilder completely.

I'll move the layout into CardDataBuilder as a public Entry(type, frame, name, size) that copies the frame, stamps the type into byte 0 and writes the name at 64. Passing the type and an already-built frame keeps the builder independent of this file's trip/chapter scheme. Here, Frame(t, c, ms) and Name(t, c) are computed at the call site. The other test can build its frame through Record, probably with NaN coordinates to mean no GPS, though I should confirm that Record produces the same 0xFF markers the hand-built bytes did. The type has to be written after the frame copy, because the frame's own byte 0 would otherwise overwrite it. That ordering is the one detail of the helper worth getting right. The later g[80] and surv[81] flag writes still happen on the returned arrays, so those stay unchanged.

Once the private helper is gone, this file no longer needs the System.Text import, and neither does the other test. The existing tests act as the check. Card opening should still group chapters by trip name and consecutive numbers, and the protected and surveillance flags should still be read from the same offsets.